The menu controls keep small temporaries that are assigned once and returned or used on the next line, plus redundant casts and parentheses. This clutter makes the code harder to read. I want it tidied across the controls with no change in behaviour, including the control-state shape and the generated menu markup.

In this file, SaveControlState builds the result of a conditional into a local object menuState, with an explicit (object) cast on the string branch, and then returns it. The HTML getter reads the OnClickText attribute from Serialized into a local script and only then assigns it to the onMenuClick attribute of base.HTML. Neither local adds meaning. I want to return the conditional directly and assign the attribute value inline. Dropping the (object) cast should be fine now that the expression is returned from a method typed as object, probably because the language version infers the conditional's type from the target. That needs confirming by compiling. I am not touching the assumption that base.HTML already carries onMenuClick.

The sibling controls get the same treatment: inline returns, removal of the extra parentheses around this in casts and around link.Attributes, and renaming scriptName to scriptUrl in the menu's load code. Behaviour has to stay identical. Tests should pin that SaveControlState still returns the bare XML string when the base state is null and a Pair otherwise, and that LoadControlState round-trips both forms. They should also check that onMenuClick in the HTML output still equals OnClickText.